The registry and XML helper class XmlManagerExtend is hard to read. Its registry read and write paths use meaningless local names such as key3 and key4 for the current-user hive and the opened subkey. The class carries stray "// Fields" and "// Methods" section comments. The serialize method declares a local it never uses. I want the class tidied so each name says what it holds and dead code is gone. Behaviour must stay exactly the same: the same registry locations, values and serialized output. That makes future maintenance safer.

Today the write path and the read path both fall back, in their else branch, to Registry.CurrentUser under RootKeyX32. The write path creates that subkey with CreateSubKey; the read path opens it with OpenSubKey. The result lands in key4 and the hive in key3, and neither name tells a reader which is which. In the serializer, the local t receives obj.GetType() and is never used, because the XmlSerializer is built from obj.GetType() directly. The "// Fields" and "// Methods" markers add nothing to a class this small.

I'll rename key3 to currentUser and key4 to key, delete the unused Type t line, and drop the two section comments. This is purely cosmetic. I am not restructuring the methods into using blocks or merging the duplicated x64/x32 branches. That would be a larger refactor that could shift disposal or error behaviour, and here I only want readability without risk. The null check before SetValue/GetValue and the explicit Close stay as they are. Removing t changes nothing at runtime: a null obj still throws at the remaining GetType call, as the existing comment notes. Serializing the runtime type also stays.

XmlOperation has the same key3/key4 pattern and the same section comments. It should get the identical renames so the two helpers stay consistent. It also has a misspelled serializer variable and misleading stream names in SaveToXml that are worth fixing together. No test logic changes. A round-trip test should confirm that a value written through the x32 branch reads back unchanged and that serialized XML output is identical to before.